The event receiver code is hard to read. Local variables carry names that do not say what they hold: a list is called typeToTarget, positions are num and num2, a web address is n, and a variable that receives a field name is called sCounter. One handler also sets a document flag it never reads. I want these renamed to the file's usual Hungarian-style names and the dead flag dropped, with no change in behaviour. Future fixes to the URL and counter logic should be easy to follow and review without guessing what each variable is.

ListUrl takes a list and works out its root address from its DefaultViewUrl. For a document library whose view URL contains "/Forms/", it cuts at the last "/Forms/" and then drops the trailing slash. For any other list it removes the last path segment. The parameter is called typeToTarget and the two cut positions are num and num2. None of those names tells a reader that the value is a list or a string index, and the rest of the file uses prefixes such as o, s, i and b. I'll rename the parameter to oList and both positions to iPos. Each iPos sits in its own branch of the if/else, so they are in separate scopes and do not collide.

The same pattern repeats in several event handlers. When sHREF is empty, the handler fetches the list by properties.ListId into typeToTarget and passes it to ListUrl. Otherwise it joins oweb.Url, held in n, with the relative path and adds a slash if one is missing. I'll call the list oEventList rather than oList, because at least one handler already declares an outer oList, and reusing that name there would shadow or clash with it. The web address becomes sWebUrl. Renaming these in every handler, not just one, keeps the copies visibly identical, which matters because the same logic is duplicated.

In the handler where bDocument is assigned in the relative-path branch, the flag appears to be dead. Before I delete the declaration and the assignment, I need to check that nothing later in that method reads it. The other handlers clearly use bDocument, for example to decide whether to call GetBackupCounter, so I'll leave those alone.

The variable sCounter is misleading in a more serious way. It is passed by ref to GetBackupCounter, which, according to the comment, writes the backup record's field name into it, and the caller then ignores it. Calling it a counter invites someone to think the number lives there, when the number is actually the return value stored in sBackupCounter. I'll name it sRefField so the ref output reads as a field name. I won't change whether it is used; that question belongs to a separate change.

Nothing here should alter behaviour. Every rename is local to a method or a parameter, and the only deletion is a flag that is never read. The companion edits follow the same idea: the PreRender handler in GlobalCounterEdit takes the class's name instead of AutoNumEdit, a couple of locals that are assigned and never used go away, and the installer's permissions helper gets a name that matches what it grants. The project build is the main check that no reference was missed.

For tests, the thing to pin down is ListUrl's output, since that is where a slip in a rename could silently change a result. A library view at "/sites/a/Docs/Forms/AllItems.aspx" should still yield "/sites/a/Docs", and a list view at "/sites/a/Lists/Tasks/AllItems.aspx" should still yield "/sites/a/Lists/Tasks". The web-URL join should produce exactly one slash between the web address and the relative path, whether or not the web URL already ends in one.